The comment in the RTADestatPendLet constructor above the group header band creation says the band is regrouped "under a hashed name". The field is plainly named emailGroupHeader, so the phrase misleads readers. The comment should describe the band accurately, with no behaviour change.

The constructor calls InitializeComponent, then assigns a new GroupHeaderBand to emailGroupHeader. After that it adds hidden string parameters for the names the screen sets or the report reads, such as prmNSCBROKERAGEID, REPORTNAME and PdfPassword. The comment above the band says the report's code regroups it "under a hashed name". The field it describes has an ordinary readable name, so the parenthetical gives a wrong idea of how the band is referenced. Anyone searching for a hashed identifier would find nothing. The rest of the comment is still right: no InitializeComponent creates the band, it is created here, and nothing is placed.

I'm only dropping the parenthetical and keeping the rest of the sentence, because that part is still accurate. Rewording the whole comment or renaming the field would add churn for no gain. Nothing executable changes, so the band creation and the parameter list stay as they are. A test can't pin anything here beyond the report still building and running exactly as before.